When a player taps a captured tsuchinoko on the field, its capture window opens, but the Twitter, LINE and Facebook share buttons in it do nothing. They are often left disabled as well. Players should be able to share their catch on each network, with the creature's image attached on Twitter, so each button needs to work.

Today `GameTsuchinokoWindow.Setup` only fills in the sprite, name, star and count. It keeps no reference to the `TsuchinokoMasterData`, so no click handler could know which creature to share. There is also a second problem. The field turns its buttons off just before this window opens, and that probably includes the window's own share buttons, so they are left unclickable. I'll keep `data` in a field. I'll add `OnTwitterClick`, `OnLineClick` and `OnFacebookClick`, and each one plays the same SE and builds its message with `GameUtil.GetSnsMessage(data)`. Twitter also passes `image.sprite2D.texture` and the id, so the image can be attached.

To fix the disabled state, Setup re-enables every `UIButton` under the window, including inactive ones. I prefer this to changing the field's disable logic, which other screens probably depend on. The button prefabs' click targets still need a look to make sure they are wired to these methods. A test should open the window from the field, tap TwitterButton, and check the share message and image path in the log. It should also check that a PNG named for the creature is written to the cache.